User exception factories are supposed to keep a culture-neutral copy of their message in InvariantMessage whenever the UI culture is not invariant, so logs and support tooling get the same text regardless of the user's language. Today that copy is looked up with the current UI culture. As a result, a localized user ends up with the translated text stored as the "invariant" message. The stored invariant message should always be the neutral-language text.

In the GoogleDataStore factories (the entity-join, NOT-operator and OR-operator ones), the code checks that Globalization.UserExceptions.GoogleDataStore.Culture is not the invariant UI culture. If so, it fills ex.InvariantMessage from ResourceManager.GetString with only the key. The single-argument GetString resolves against the current UI culture. When the thread is running under, say, a German culture, it returns the German string, the same text the user already sees. The guard exists precisely because the culture is non-invariant, so in the only case where the branch runs, the stored value is never actually invariant. The fix is to use the overload that takes a CultureInfo and pass CultureInfo.InvariantCulture, which makes the resource manager fall back to the neutral resources.

I could switch the Culture property temporarily or add a helper, but passing the culture explicitly is local, has no side effects on the shared resource class, and matches how the same pattern appears across the other factories (Presto, MailChimp, RSS, Twilio, Operations and more), so I apply the identical edit everywhere. A missing key still yields null rather than throwing, which is unchanged. A test should set a non-invariant UI culture that has a translated resource, create each exception, and assert that InvariantMessage equals the neutral resource text and differs from the localized message.